The right-to-left edge position test only checks the reported position. It never checks the pass/fail verdict. A judgement that quietly uses the first edge from the left, instead of the edge the scan actually reports, would still pass it. The test should pin down that the verdict follows the reported edge.

Today `EdgePosition_ScannedRightToLeft_TakesTheLastEdge` runs `Inspect` on `Bars((40, 30), (100, 20))`. It sets only `scanDirection` to `EdgeScanDirection.RightToLeft` and asserts that the `ProcessRangeResult<double>` value is 120.0. It never calls `Judge()`, and it gives no position limits, so the verdict path is not covered at all. If the range check took its position from a default left-to-right pass, probably landing on the edge near 40, nothing would fail.

I want the test to set a window that the left-most edge falls into and the right-most edge does not. So I set `minPosition` to 35.0 and `maxPosition` to 45.0. I keep the existing value assertion and add `Assert.False(result.Judge())`. A pass would mean the judgement looked at a different edge than the one reported. This fits the sibling tests that now also assert a failing verdict, such as the template-match miss. I still need to confirm that the edge process reads these parameter names as the range bounds.